Image export code does not refer to the JPEG export format consistently. Some export paths name it JPG, while another export file spells the formats as Png, Jpeg, Tiff and GeoTiff. The same split shows up in the georeferenced export options. Because of this, the export code does not build against a single format enum.

I want one spelling for the image formats throughout image export: PNG, JPEG, TIFF and GeoTIFF. Exported files must behave exactly as they do today. JPEG output keeps the ".jpg" extension, the "JPG" data format, its world file and its quality.

Today this exporter branches on ImageExportOptions.ImageFormat in several places: building the image and world-file paths, applying the half-pixel world-file offset, choosing the extension, data format and resource description, and picking the save call. Every JPEG branch names the member JPG. The sibling exporters do the same, and GeoreferencedImageExportOptions.ImageFormat also uses JPG. One other imaging file names the members Png, Jpeg, Tiff and GeoTiff. The format enum is being settled on the all-caps names PNG, JPEG, TIFF and GeoTIFF, so every reference has to follow it. Otherwise the code does not compile.

My plan is a straight rename of each JPG reference to JPEG, without changing what any branch does. In this file the JPEG path still writes image.Name plus ".jpg" and still uses dataFormat "JPG" and Resources.FileType_JPG. It still calls SaveImageAsJpeg with quality 80. It still stitches spherical images into a panorama when StitchPanorama is set. In the georeferenced path, only PNG and JPEG get a world file, and JPEG still uses a pixelCenterOffset of 0.5. The user-visible "JPG" strings and ".jpg" extensions stay as they are on purpose, because they describe files on disk and not the enum.

I considered keeping JPG and adding JPEG as an alias with the same value. I rejected that. In C#, two members with the same value cannot both appear as case labels in one switch. The aliases would also keep the split alive. Renaming the mismatched file to match the old names would leave TIFF and GeoTIFF out of step with the rest. A single all-caps set is the least surprising choice.

Other code has to move with this change. The sibling exporters need the same JPEG rename. So do the georeferenced options, and the helper that maps format to extension has to switch to PNG, JPEG, TIFF and GeoTIFF. In that same area, DataExportFileOverwritingKind is changing: CheckFileOverwriting should report MainFile where it reported Yes, and NoFile where it reported AutoRename, and its doc comment should be updated to match. I still need to check a few places. UI bindings and resource keys may refer to the old member names. The enum's numeric values should probably stay the same. Settings or options serialized by name may break when a name changes. If they do, stored JPG values would need a mapping.

Tests should pin down the unchanged output for the JPEG format: a ".jpg" file name, the "JPG" data format, and ".jpg" from the extension helpers. For georeferenced PNG and JPEG exports that have a transformation, the world file should still be written with the half-pixel offset. Spherical images exported as JPEG with StitchPanorama on should still produce a stitched panorama. The overwrite check should return MainFile when two images collide or a target already exists, and NoFile otherwise.